Several application-layer service files carry `using` directives for namespaces they no longer reference, such as Col, DO, AutoMapper, Domain.Core.Utility and Infrastructure.Helper. These clutter the headers, trigger analyzer warnings and obscure the real dependencies. The headers should list only what each file actually uses, and behaviour should stay unchanged.

This file imports EVMETOR.ESHOP5.Application.Col, EVMETOR.ESHOP5.Application.DO, AutoMapper, EVMETOR.ESHOP5.Domain.Core.Utility and EVMETOR.ESHOP5.Infrastructure.Helper. As far as I can tell, no type from them is used in the body. The rest stay: Entity, Application.Core, Common, the BLL alias for EVMETOR.ISHOP4.BLL.V, System.Data.SqlClient, Domain.Common.Contract and Application.GARRITIX. I could let the IDE remove and sort everything, but reordering would add noise across many files. So I only delete the stale lines, and I leave the order and the blank line after Common as they are.

The risk is hidden use. An extension method, such as a helper from Infrastructure.Helper, can be in use without the namespace name appearing anywhere in the file. The same holds for any extension-method namespace. The same cleanup runs across the other Wsm and Fim service files, so the whole solution has to build with no new errors. That clean build is the real test, along with existing behaviour tests still passing unchanged.